The grid data sources format counts through a public helper called `frm`, whose short name says nothing about what it does, and whose parameter is named `obj` though it is an int. Give it a descriptive name so the grid code reads clearly, with the displayed numbers unchanged.

In this file the helper `frm(int obj)` wraps String.Format("{0:n0}", ...). Column 1 calls it for the item count and column 3 for the list count of each row. Another grid data source in the namespace calls this `frm` for token, type, sentence and length counts. The name is cryptic, and `obj` suggests an object when the parameter is an int. I am renaming it to `FormatNumber(int value)` and keeping the "{0:n0}" format exactly, so the output stays the same, for example thousands separators and no decimals.

The method is public, so I still need to search the project for other callers, including the sibling grid that calls `frm`, and update them at the same time so the build does not break. I am not adding a compatibility alias because nothing outside should depend on such a terse name. The column 2 and column 4 percentage strings stay untouched. A test should check that `FormatNumber(10000)` gives the culture's grouped form with no fraction, and that column 1 and column 3 cells still show the same text.